On the fee summary screen, the price column for lessons and rentals, and the lesson, rental, registration and book subtotal labels, show the literal word "currency" instead of a money amount. Only the grand total displays correctly. Staff cannot read individual prices or section totals, so they cannot check a bill before taking payment. Every one of these values should appear as a properly formatted currency amount in the user's regional settings, consistent with how the grand total already looks.

The broken values are all produced by calling ToString("currency") on a numeric value: .Price(s) and .Price for the grid's col_price cells, and currRowTotal for LessonTotalLabel, RentalTotalLabel, RegFeeLabel and BookTotalLabel. In .NET's numeric ToString, "currency" is not a standard format specifier, because standard specifiers are a single letter optionally followed by digits. It is treated as a custom format instead, where those letters have no special meaning and are copied out literally. So the output is the text "currency" and the number is lost. GrandTotalLabel works because it goes through the VB Format function, which does recognise "currency" as a named format. The dates also use Format, with "short date" or a StringTable format string, so they are unaffected.

The fix is to use the standard "C" specifier in each ToString call. I could instead route everything through Format(x, "currency") to match the grand total. However, ToString("C") is the direct .NET form and keeps the rest of each expression as it is. Both use the current culture, so symbol, separators and negative-number style should agree with the grand total. I'm leaving the grand total line as it is, since it already renders correctly.

Some cases need checking. A negative subtotal, such as a credit, should follow the culture's negative currency pattern. Zero totals should show as a formatted zero, not blank. Any code that later reads col_price back from the grid and parses it as a number would have been failing already; it still needs a look to make sure it accepts the currency-formatted text. Other forms probably use the same ToString("currency") pattern and should be searched for. A test should format known prices and subtotals under a fixed culture. It should assert that the results match the culture's currency string, that none contain the literal word "currency", and that a subtotal equal to the grand total renders identically to the grand total.